In BtnSelected, the local variable that holds the text's Outline component is called directionText in both the selected and unselected branches. That name misleads readers into thinking it refers to a Text. Rename it so it says what it holds. Behaviour stays the same.

When the button's selected state is applied, BtnSelected sets ImageBg.sprite to SpriteSelected or SpriteNormal. It then fetches the Outline component from Text and, if one exists, sets its effectColor to ColorSelected or ColorNormal. The value being fetched is an Outline, but in both branches the local is named directionText. That name probably comes from some direction-specific use and does not fit a generic tab button. Since the comment already says the Outline is optional, a reader will look for it under a clear name.

I will rename the local to outline in both branches and leave everything else as it is: the null check, the colors and the sprite assignment. I considered hoisting the GetComponent call above the if/else to remove the duplication. I am keeping this change to the rename only so it stays purely cosmetic. The variable is local, so no other code is affected, and no test needs to change beyond confirming that it still compiles.